The comments in the Mídia Scheduler generation service still carry ticket tags such as "(MEN-9)", "(MEN-14)", "(MEN-16)", "(MEN-5)" and "(MEN-13)" in XML doc summaries and in a section banner. These references mean nothing to someone reading the code or the generated IntelliSense, and they tie the documentation to a tracker that readers may not have access to. The comments should describe what each member does in plain Portuguese, without tracker IDs, and with their meaning and wording otherwise unchanged. Behaviour must stay exactly the same.

MsGenerationService documents itself with short Portuguese summaries. Several of them end with, or contain, a parenthesised MEN ticket number: the class summary about orchestrating inventory, generation, recording and export; BuildEventContextAsync; ExportAutopilotAsync, where the tag sits mid-sentence after "sob demanda"; ForStudio; and the "Áudios e prefixos" section banner just above BuildPools. The tags add no information about the code itself, and they show up in tooltips for every caller.

I am only editing comments, so I delete each tag and leave the rest of the sentence alone. In ExportAutopilotAsync the tag is followed by a comma, so I remove the space before the parenthesis along with the tag itself. That leaves "sob demanda, na mesma pasta da grade" reading cleanly. In the banner I keep the dashes so the section still stands out. I considered rewording the summaries while I have them open, but that would turn a mechanical cleanup into a documentation review. I am also not touching the param tag on BuildEventContextAsync or the English inline comment in ForStudio, since neither carries a ticket.

I will search the rest of this file for any other "MEN-" occurrence I might miss. Other files in the project probably carry similar tags, but this change is scoped to this file, and those would need a separate look. The XML doc comments must still be well formed after the edit. In the ExportAutopilotAsync summary, which spans two lines, the opening and closing summary tags have to stay intact. Since no code, signature or string literal changes, there is no behaviour for a test to pin down. A successful build, with no new XML documentation warnings, is the check that matters.